The test scene this code builds only covers the free-play flow: a gameplay camera, a HUD with the mode buttons, and the free-mode result panel. Campaign play cannot be exercised in it. The campaign gameplay screen, the stage summary with its animated badge, the camera that summary relies on, and a way to replay the last stage are all missing. The kick buttons also live inside the HUD panel, so they go away whenever another screen replaces it. The scene should build everything the campaign flow needs, and kicking should keep working while campaign screens are showing.

Right now the scene builder makes a GameplayCamera tagged MainCamera with RenderBlurTexture, and a Canvas with a PanelManager. Under the canvas it places GamePlayPanel, and under that panel it puts the Left and Right KickButtons and the Endless and Campaign GameModeButtons. The only other screen is the FreeModeResultPanel, and PanelManager opens the HUD first. Campaign mode therefore has nowhere to go. The summary probably turns an alerts camera on while it shows, so that camera has to exist beside the main camera, not in place of it, which means adding a separate AlertsCamera object carrying the AlertsCamera component.

I am moving the kick buttons so they are direct children of the canvas. While they sit under the HUD, they probably disappear whenever PanelManager hides GamePlayPanel for a campaign screen, and the player could no longer kick. The HUD also gets a PlayLastStage button. CampaignGameplayScreen and StageSummaryScreen go directly on the canvas as siblings of the result panel. The summary gets CanvasGroup, RawImage, AudioSource and SoundPlayer, which I expect it needs for fading, the blurred backdrop and sounds. Whether it needs any serialized fields set through Set, the way _startDelay is set on the result panel, still needs a look.

The summary finds its badge tweens by id. I build two DOTweenAnimation children named Badge, with the ids "StageSucces.badge.moveIn" and "StageSucces.badge.moveOut", and I keep that spelling exactly because it has to match the lookup. Each one is a LocalMove lasting 0.3 seconds, with autoPlay and autoKill both off so the screen can replay them. A test should check that the kick buttons are not under the HUD, that both tween ids resolve, and that finishing a campaign stage shows the summary with the alerts camera on.